The robot tests pin down less than they seem to. The hover-bot test records which bot fires each shot but only prints the sequence, so a change in how the two bots alternate would go unnoticed. The security-robot check puts the player at one fixed spot and hopes the robot notices, which probably depends on which way the robot happens to face. The big hover bot has no test at all. I want these tests to assert the robots' real behaviour, firing order included, and to cover how the big hover bot reacts when it is shot.

In the wander part, `Inside` takes a corner, a width and a depth, and each call passes the same 8 by 10. Both zones the test cares about have that size, so I will fix the size inside `Inside`, keep the two corners as named fields, `wanderZone` and `securityZone`, and add an optional margin. The margin matters for the security check. The wander loop drops from 40 to 30 quarter-second waits. That still covers several seconds, and the robot should have moved more than 3 units by then.

The security check places the player at (14, 0.8, 59) once, then waits up to 40 quarter-seconds for "Light Spinner" to turn on. If the robot is facing away, that spot can sit outside its view for the whole wait, so whether the test passes probably depends on where the wander happens to point the robot. I will not hunt for one better fixed spot. Instead, each step I put the player 3 units ahead of the robot along `bot.forward`, but only when that point lies inside `securityZone` with a 0.5 margin, so the player is never dropped on the zone's edge or outside it. The loop runs at most 20 times and stops once the light is on. The assertion gets a message, so a failure says the robot never saw the player. Because the player may never be placed, `player` starts as null. A run that fails to place the player fails on the light assertion first, so the later check that the player was thrown out never sees a null.

The hover-bot test records its shooters but never checks them. I will build them as a single string, with a "|" added at the moment B is destroyed, and compare it with "AAABBBAAA|AAAAAA". That expects bursts of three, the two bots taking turns, and then only A once B is gone. Putting the marker in one place is simpler than the old per-bullet `i > 300` prefix, which also marked every later shot. I will also move the invincibility setup, where the player is placed at (-9, 0.8, 22) and the test waits 2 seconds, ahead of creating the two bots. Otherwise the bots already exist during those 2 seconds and probably begin their firing cycle or leave bullets behind before counting starts, which would make the exact sequence unreliable. The test then ends with an empty `Engine.errors`.

The big hover bot needs a way into the level. A helper in `StoryLevel` will copy the level's hover bot, replace its script with `NormBotScriptBig`, and carry over the prefab and layer references. The test places that bot facing the player and waits 2 seconds. It then holds Z for three steps, which is meant as one blaster shot about 1 second before the bot's 3-second firing timer comes round. After that, hp should be 4.

Over the next 100 steps the test should pin down two things. The bot's speed should go above 30 at some point, showing it races about after being hit. No `NormBullet` should exist at any step, even though its firing timer passes during that window. If it fails, the message should include the top speed reached.

One thing still needs a look: the exact timings. These include the 3-second timer, how many steps Z must be held to fire a single shot, and the 1.5-second burst interval. I am taking these from the comments, and they have to agree with the bot scripts. Otherwise the expected string and the "holds its fire" window are wrong.